Across the UI test suite, tests reach into forms by writing `form.Controls.Find("name", true)[0]` over and over, often with a cast wrapped around it. They also write a blank test picture to the home folder in slightly different ways: some tests never dispose the bitmap or name a format, and one test does both. The result is noisy test bodies and inconsistent setup. I want a single short way to get a named control of a given type from a form, and a single way to make a test picture of a given size. Test bodies should read as the steps they perform.

Right now each test that fills in a form looks up controls by name with `Controls.Find(name, true)[0]`. Where it needs more than `Text`, it casts the result to `CheckBox`, `ComboBox` and so on. The shared `Click` helper in the base class does the same thing with a `Button` cast. Several tests open with the same two lines: build a path to `pic.png` under `Home` and save a `Bitmap` there. In this file and at least one other, the bitmap is created with `new ... Bitmap(40, 30).Save(picture)`. That call never disposes the bitmap and never states the format. The photo-drop test, by contrast, uses a `using` block and `ImageFormat.Png`. This is duplication plus drift, not a failing test.

I'll add a generic `Part<T>(Form, string)` to the base class, constrained to `Control`, which does the find and the cast. `Click` will then call it instead of keeping its own copy of the lookup. I considered a non-generic lookup that returns `Control`, but that still leaves a cast at every call site for `Checked` and `SelectedItem`, and the casts are most of the noise. Behaviour on failure stays as it is: a missing name still throws on `[0]`, and a wrong type still throws an invalid cast. No test should get quieter about a bad control name. For the picture I'll add `Picture(width, height)`. It writes to the same `Home` path, disposes the bitmap, saves explicitly as PNG, and returns the path. Every caller then gets the careful version the photo test already used.

After that, I'll switch the call sites in this file, the mail/blog test file, the archive test, and the photo test. Once nothing in those files uses them, I'll drop their `System.Drawing` and `System.Drawing.Imaging` usings. No new tests are needed. The existing tests pinning the same values and outcomes is the check. The photo test's stored and shown sizes in particular confirm that the helper still writes the requested dimensions.